The fuel load graph page does not redraw when another part of the app sends the "ReloadPage" message. Its data stays stale until the user navigates away and back. While the page is visible it should rebind its graph on reload requests, and it should stop reacting once it is hidden.

When the page disappears, OnDisappearing hands the real-time view back to "ChartsPage" and unsubscribes from "ReloadPage" using the single-type-argument form, `Unsubscribe<FuelLoadGraphPage>`. Nothing on this page subscribes to that message, though, so reload requests never reach it. That unsubscribe also probably never matched a real subscription: MessagingCenter keys subscriptions on sender and argument types, so removing with the wrong signature silently does nothing. I'll subscribe in OnAppearing with `<object, object>`, which matches only messages sent with `object` as the sender and payload types. On each message I'll reset `loadCompleted` and call `BindGraph`, marshalled through `Device.BeginInvokeOnMainThread` because the sender may be on a background thread.

OnDisappearing must unsubscribe with the same `<object, object>` signature. I'll also unsubscribe just before subscribing in OnAppearing, so appearing twice without a disappear in between can't register a duplicate handler and rebind twice. Both paths sit in try/catch and report to AppCenter, matching the existing style. A test should check three things: a "ReloadPage" message rebinds the graph while the page is shown, it is ignored after the page disappears, and repeated appearances still yield a single rebind per message.